The program's entry point does nothing. Main returns 0 right away, so the game can't be started or played headless. It should take a data folder from the command line or from the EMPORIUM_DATA environment variable, falling back to a "data" folder in the working directory. It should boot into the menu scene, or a scene named with --scene. Then it should play the game from line-by-line commands on standard input until input ends or the player quits. This makes scripted play and testing possible.

Right now Main ignores its arguments and returns 0, so nothing in the engine host ever runs. The pieces for a headless run are being added alongside: a Scenes class that registers builders for each scene (the menu is the default), and a Commands class that turns one text line into engine input and returns false on quit. Main has to connect these. It parses --data or -d and --scene, and also treats a bare non-dash argument as the data path. It falls back to EMPORIUM_DATA, then to a "data" folder in the current directory, and resolves the result to a full path. After that it reads stdin lines and hands each to Commands.Run until that returns false or input runs out, then flushes stdout.

I'm putting the setup in a separate public Start method so tests can boot a scene without touching stdin. Start sets EngineHost.DataPath and registers the scenes. It boots the first scene and runs a fixed number of frames so Awake and Start logic settle before the first command. Before Scenes.RegisterAll, Start explicitly loads the game and plugin assemblies, because the start-up hooks are looked up in the loaded assemblies and might otherwise be missed. Loading by name will throw if either assembly is absent; that is probably fine here, but it's worth a look.

Tests should check three things. The argument precedence: flags override the environment variable. Start leaves Scenes.Current built for the requested scene. A quit line ends the loop.